The local variable in SaveGameGridItem.isColorsAndAngleUsed is called t1, which says nothing about what it holds. Give it a descriptive name so the check reads clearly, and match the clearer naming being applied across the grid code. Behaviour must not change.

isColorsAndAngleUsed shifts the packed type field right by 3 and casts the result to GridObjectTypes. It then returns true unless that value is Stone, SpikedSphere, TurningToSomeThingStone or TurningToSomeThingSpikedSphere. The logic is correct. The only problem is that the temporary is named t1, which hides the fact that it is the decoded object type. Elsewhere I'm also renaming the cryptic oat to existingObjType and swapping magic masks for named constants, so objType fits here.

I'm keeping it a pure rename: same shift, same cast, same four comparisons. I could pull the decode into a helper, since isStateChangeCountdownUsed probably decodes the same field. That should be a separate change, because bundling it would blur a change meant to alter nothing. For each of the four listed types the method returns false, and for any other type packed above the low 3 bits it returns true.